Container duplicates the lazy UIPanel wrapper that the Panel component already provides: it keeps its own component field and its own panel property and forces the panel in Awake. Container should be a Panel, so panel handling lives in one place and screens behave like any other panel.

Today Container derives from Base and holds a private UIPanel field. Its public panel property lazily calls AddComponentOnce<UIPanel> when the field is null and the object is alive. Awake reads that property once so the UIPanel exists before CreateAnchors runs. Panel probably does the same thing, so we have two copies of identical logic that can drift apart.

I'll make Container inherit from Panel and delete the field, the property, and the forced read in Awake. Callers that use container.panel should then resolve to Panel's member. I still need to check two things in Panel. First, that it exposes a property named panel with the same type and accessibility. Second, that it derives from Base, so Container keeps Base's behaviour. I also need to confirm that Panel's Awake, reached through base.Awake(), creates the UIPanel before CreateAnchors runs, because the anchors probably depend on it. A test should check that a fresh Container has exactly one UIPanel after Awake and that its anchors are created under it.